The strafing-hall test only checks how far the target gets from its starting z on either side, so a target that just drifts one way can pass. The test should confirm the target really sweeps back and forth across a span wider than one unit.

Right now the test samples the target's position 60 times, waiting 0.016 between samples. It records the largest absolute z offset from the start in `side` and asserts that value exceeds 1. That is really a displacement check. A target sliding steadily in one direction satisfies it. So does a target that oscillates with a small amplitude around a point that drifts off. Neither measures how wide the strafe is.

I'll track the lowest and highest z seen, starting both from `start.z`, and assert that `most - least` is greater than 1. Taking the extent from min and max holds up whether the target starts at one end of its path or in the middle. The per-sample y assertion, the shot, and the score and active checks stay as they are. This is still a span check, not a strict reversal check, but it measures the full sweep rather than the distance from the origin.